The incremental load that sends customers and salespeople to the PDV builds its "changed since last import" filter with a date literal written day first. If the SQL Server instance reads dates in another order, the cutoff is misread: wrong rows are picked, some changes are skipped, or the query fails when the day is above 12. The filter should give the same result on any server, whatever its date settings and whatever the culture of the machine running the sender.

Both the customer query and the salesperson query compare a combined DTALTER plus HRALTER value against dtUltimoImportacaoDado. The comparison is inclusive (>=), so rows changed at exactly the last import moment are sent again. The right-hand side is formatted with "dd/MM/yyyy HH:mm:ss" and no culture. The comment next to it admits the server has to read dates day first for this to work. On a server set to month-day order, 03/04 means March 4 instead of April 3, and a day of 13 or more makes the conversion fail. There is also a second problem. Without a culture, the "/" in the format is the current culture's date separator, so the client machine can change the literal too.

I plan to switch both literals to "yyyyMMdd HH:mm:ss" and format them with CultureInfo.InvariantCulture. SQL Server reads the unseparated yyyyMMdd form the same way under any DATEFORMAT or language setting, and the invariant culture fixes the time separator and digits. I could pass the value as a parameter instead, but the code builds the whole query as a string and hands it to dbConn.AsDataset. I'm not sure that call accepts parameters, so fixing the literal is the smaller change. The inclusive >= stays as it is. The fallback cast('01-01-1900' as datetime) is left untouched, and it probably reads the same in either date order anyway. I need to add the System.Globalization using and update both comments.

A test should pin the generated SQL for a date with a day above 12, such as the 25th of a month. It should expect the yyyyMMdd literal even when the thread culture uses other separators.